When a projectile's context URI cannot be resolved, the view-loading code keeps going and crashes with a null reference. It should skip that projectile cleanly instead, while the existing warning still appears only when debug drawing is enabled.

Right now the method asks `BlockProjectile.Factory.Instance.GetContextFromUri(projectile.ContextUri)` for a context. The null check is joined with `drawDebug`, so its only effect is to decide whether to log the warning. Either way execution falls through to `verifiedContext.GetViewURI(0)`. When the lookup fails, that call throws a null reference exception. The cause is that logging and the guard were merged into one condition. Moving `drawDebug` onto the same side of the check would not help either, because with debug off the method still falls through.

So I split them. The outer check is on `verifiedContext == null` alone and returns early. Inside it, the warning stays behind `drawDebug`, so the logging behaviour does not change. Returning is probably correct because this block appears to have nothing to fall back to without a view URI, but I still need to look at what runs after it in the method to confirm that nothing there has to run regardless. A test should pass an unresolvable ContextUri with `drawDebug` both false and true. It should check that no exception is thrown, that no view is created, and that the warning is logged only when `drawDebug` is true.